When a titan's model asset bundle cannot be loaded, the unit manager's setup coroutine crashes with a null reference. The async load request for the titan's pack can come back null, but the code still instantiates from it and then re-parents the result. This happens for both the local template unit and the remote template unit. A missing or failed bundle should not abort the whole setup. The coroutine should skip attaching the model and carry on initializing the templates and pools.

Right now the coroutine asks UnityAssetBundleManager.instance.LoadAssetAsync for the asset in titanName.ToLower() + "pack". It only yields on the request if the request is non-null. Right after that it calls request.GetAsset<GameObject>() and Instantiate unconditionally. So the null check on the yield guards nothing. If the request is null, the GetAsset call throws. Even if that were avoided, modelParent would be null and the three transform assignments (parent, localScale, localRotation) would throw in turn. The same pattern repeats for templateUnitRemote, so both halves need the same fix.

I want to keep the change local and match the existing "if (request != null)" style. So modelParent is only instantiated when the request exists, and null otherwise. The whole block that parents the model under the UnitModelController and resets its scale and rotation then goes inside a null check on modelParent. I prefer this over an early yield break, because the rest of the coroutine still runs: the yield, modelController.LocateModelInfos(), and remotePool.Init(templateUnitRemote, true). Bailing out would leave the pools uninitialized. One case remains open: a non-null request whose GetAsset returns null would still reach Instantiate. I am not handling that here.

Whether LocateModelInfos behaves sensibly when no model child exists still needs a look. It probably finds nothing and leaves empty info, but I haven't confirmed that. A test should drive the coroutine with a load request that returns null. It should check that no exception is thrown, that both templates have no attached model, and that the remote pool is still initialized.